The water meter code is cluttered with redundant casts, such as enum result codes cast to long before being passed to Result, and with other noise that obscures intent. Clean these up so the code reads plainly while every reported result code, severity and message stays exactly as it is today.

In SetDefaultValues and InitialLoad, the error branches build a Result from ResultCodesApplet.NULLCompList or ResultCodesApplet.NULLObject, each cast to long first. Nearby code in the same area already passes CommonResultCodes.System without a cast. That suggests the Result constructor has an overload that takes the enum directly. I still need to confirm that overload exists, because C# will not convert an enum to long implicitly. If the overload is missing, dropping the cast breaks the build. If it picks a different overload, the stored code could change.

I am dropping the casts rather than swapping in a helper or a constant, because the enum value already carries its meaning. The same sweep covers other files: an exception re-cast to Exception, (object) casts on RenderNullExpression arguments, a null typed as DBParameterCollection, and a local named Result that shadows the type. A test should check that the resulting Result still has the same numeric code, Error severity and message text.